ProcessSymbolValidation declares a `finalstory` local at the top of the method, but the variable is only assigned and used once, deep inside the validation branch, just to pass it on. The method should read more directly, with the same behaviour and no stray variable left in method scope.

Right now ProcessSymbolValidation declares `string finalstory` before the check that every quote item has a quote and that `_isSymbolValidated` is false. Inside that branch it assigns the result of `_storyParser.CreateHtml(_story.StoryDocument, validQuoteSymbols, "light")` to the variable and immediately hands it to `Launch`. Nothing else reads the variable. Its wide scope suggests it matters outside the branch, and it doesn't. I considered moving the declaration into the branch. But since the value is used exactly once, straight after it is computed, passing the `CreateHtml` call directly to `Launch` is simpler.

Behaviour stays the same. The arguments, the "light" theme, and the order relative to unsubscribing `OnQuoteItemPropertyChanged` all stay as they are, and `Launch` still runs only inside the branch. No other code needs to change. A test that checks `Launch` receives the parser's HTML once all quotes are valid should still pass, and so should one that checks nothing launches when a quote is missing.